Several operations in the MySQL data layer fail for general lists and salesmen. Generating the next number for a general list returns the wrong value. Adding a salesman returns no usable new id. Updating or deleting a salesman throws before it does anything. These operations need to return the right number and the real new id, and updates and deletes must go through, so screens and tests that rely on them work.

In Generate_New_NO the method opens the connection and goes straight to ExecuteScalar on the command it built. That command's work, probably the step that advances the stored counter, never runs before the value is read, so the number returned is not the next one. I'll run the command with ExecuteNonQuery first. Then I'll switch CommandText to select no from general_four_dt where _type=@type and year=@year and read that with ExecuteScalar, reusing the same parameters. A test should seed general_four_dt with 4 for type '1' and expect 5. ADD_SALEMAN runs a stored procedure through ExecuteNonQuery and then reads LastInsertedId. A CALL doesn't report an inserted id, so that comes back as 0. The procedure should hand the new id back as a row, and ExecuteScalar will read it. I'll leave a short comment saying why. The procedure probably needs a look to make sure it ends by selecting the id. A test should assert the returned id is greater than 0.

UPDATE_SALEMAN and DELETE_SALEMAN both read dt.Rows[0]["int_replace"] from a query that never selects int_replace, so the column lookup throws. I'll add int_replace to each query's column list rather than changing how the column is read. Tests should cover an update that assigns a store to the salesman and a delete that succeeds.